A midi macro trigger for a program change that is given a data2 argument, such as "pgm 1 5 7", runs into trouble. Program change messages carry only two bytes. The trigger constructor should reject this case cleanly and log "Bad midi trigger constructor" the same way it does for other malformed triggers.

When the trigger constructor sees "pgm" or "program", it builds Data as a two-byte array with 0xC0, 0x00. The existing comment admits that a data2 argument would index out of range. Later, when args.Count is 4, the data2 branch checks only that the value parses and lies between 0 and 127, then writes Data[2] and Bitmask[2]. On a two-byte program change that write fails. I want the pgm-with-data2 case to fall through to the existing failure path, which leaves the trigger unhealthy so it gets reported as a bad constructor. I don't want to special-case the type name. Adding a Data.Length == 3 condition to the data2 check is the smallest way to do it, and it covers any other two-byte message type too. I'll update the comment to match. What happens after an unhealthy trigger is probably already wired to the "Bad midi trigger constructor" log, but that's worth a look.

For the test, I'll add a macro "pgm 1 5 7" on the loopback input node in the existing error test. It should assert that "Bad midi trigger constructor - pgm 1 5 7" appears in the log and that nothing throws.